The traps' store, opened from the traps plate on the base tab, has no test today. Nothing checks that the plate opens the store on the traps category, that the store lists both traps (the mine and the slow trap), or that a trap's page shows one banner. Nothing checks that tapping the other trap's plate switches the page to that trap without stacking a second banner. A regression in how the traps page is filled, or in how it is reused, would go unnoticed. These flows need to be pinned down the way the robot box flow already is.

The test class already drives the base's menus through the helpers in Menus.MenuScreensTests: StartedPastTheTutorial, MenuScene, Click and Opened. The path I want is BottomBoard.BaseButton, then BaseCategoriesScreen.TrapsPlate, then StoreScreen. After that I let a couple of frames run with Frames.RunUntil(() => false, n) so the store can select its first plate and build its page. I check that StoreScreen.displaySettings.categoryId is "traps". I check that the grid holds TrapItemPlate children for exactly store_trap_mine and store_trap_slow, sorted so the result does not depend on grid order, which needs System.Linq. I also check that the current content is a StoreScreenContentTrap with one child under IconContainer.

The second half covers the part most likely to break. I pick the plate whose Item.id differs from the open page's ItemRef.id, click it and wait a frame. The page's ItemRef should then be that plate's Item. The banner count should still be one. That count is read on the page object I captured earlier, which assumes the store reuses the same trap content rather than replacing it; if the store swaps in a new object, that assertion needs a second look. If the content only adds banners and never clears the old one, the count goes to two, which is exactly the leak I want to catch.

I keep this in its own test rather than folding it into the robot slots test. That test now walks through the deals store and the mystery box claim button, and mixing the two would make failures harder to read.